In the family welfare panel, after I click the claim button it vanishes, but then it pops straight back while the countdown still reads zero. That invites repeated claims before the server answers. The button should stay hidden after a claim until the server's reply restarts the countdown.

The periodic update computes `len` from `Game.role.familyFuLiLenTime` minus the time elapsed since `reveFuLiLenTime`. When `len <= 0` it clears the label and calls `but_lingqu.SetActive(true)` unconditionally. The claim handler sends `Op_GetFisrt` and hides the button. However, the role's timer fields probably only change when the server replies. Until then, the next update sees `len <= 0` again and re-shows the button. So the hide lasts at most one tick, and the player can spam claims.

I'll keep a private flag that the claim handler sets after hiding the button. In the `len <= 0` branch, the button's visibility becomes the negation of that flag. In the `len > 0` branch, meaning the reply has restarted the countdown, the flag resets so the next expiry shows the button normally. I'd rather keep this state local than try to fake a countdown on the client. One edge case: if the server never restarts the timer, the button stays hidden until the panel is recreated. A test should click claim at zero, check the button stays hidden over several updates, then set a positive remaining time, let it run out, and confirm the button returns.